BBCode lists ([list] with [*] items) should render each item as its own li inside the ol or ul, whether or not the items are explicitly closed. The way list items are parsed is tied to the old argument shape of the progressive parser's Analyze call, which no longer matches now that the parser's arguments are being reworked. The list tag should keep producing the same markup under the new parser arguments. The list code also has to keep compiling once a QuaraNo.Cms.Common namespace exists alongside QuaraNo.Cms.BBCode, where a bare Common prefix becomes ambiguous.

The list tag builds each item by calling BBCodeProgressiveParser.Analyze one level deeper, starting after the current part, with this as the parent. It uses named arguments forceTerminatingTag: true and trimLeadingLineFeed: true. A negative return value ends the loop. The top-level caller in the parser extension passed parentParameterString: null and two zeros. It now passes null for the parent tag, index 0, level 0, then null, false, false. So Analyze's trailing parameters are being reshaped, and the old named arguments from the list tag no longer bind. For an item, what I need is for the nested parse to come back to the list loop when it meets the next item marker, so each li is collected separately. I pass null, then true in the slot that probably still trims the leading line feed, then returnOnListItem: true. I keep that last one named so the intent stays readable. I still need to check Analyze to confirm the position of each argument and what the null slot means.

The second problem is name resolution. Other files now import QuaraNo.Cms.Common. Once that namespace exists, the bare Common.Extensions.SimpleXmlTagGenerator inside namespace QuaraNo.Cms.BBCode resolves against QuaraNo.Cms.Common first and fails to compile. I fully qualify it as QuaraNo.Common.Extensions everywhere the list tag emits the ol or ul open and close tags: both branches for Parameters == eBBTagParameters.Single and the content-rendering path. A using alias would also work, but full qualification keeps the fix local and obvious.

Tests should cover [list][*]a[*]b[/list] producing two li elements, and items that are explicitly closed. They should cover ordered versus unordered output and nested lists. They should also cover a leading line feed after [*], to check it is still dropped. Finally, a list with no items must not loop forever, which relies on the afterLi < 0 exit.